The side-by-side test details header no longer builds against the updated audiology test and instrument contracts. A test record now always carries a date and a plain test type signature, where an empty signature means none. Deserialising raw test data needs the raw data type and the serializer configuration. The serial number is no longer on the general test information. The ASAG detail type is now the Jalrovex one. The header should again show date, result, instrument and transducer details as before, so side-by-side reports keep working with the new data.

Today the header view model resolves an `IDeserializeTestDetailDataService` by `TestRawDataSerializerId` and calls `Deserialize` with only `TestRawData`. It formats `TestDate` through a null-conditional call and falls back to an empty string. It gates the instrument lookup on `TestTypeSignature.HasValue` and passes `.Value` to `IsResolvable` and `Resolve`. It reads `Serial` straight off `ITestInformation`. It adds transducer labels only when the detail is an `ASAG.Model.AudiologyTestInformation.IAsagTestInformation`. Each of these leans on a contract shape that has moved, so the file has to follow the contracts rather than the other way round.

For deserialisation I pass `TestRawDataType` and `TestRawDataSerializerConfigurationId` from the same `audiologyTestInformation` record. The early return when the result is null stays as it is. `TestDate` is now a non-nullable value, so I call `ToString(CultureInfo.InstalledUICulture)` directly and drop the empty-string fallback. The culture choice stays the same. The signature is now a `Guid`, so "no signature" becomes `Guid.Empty`. I compare against that and pass the value through unchanged. I keep the existing flow where a missing or unresolvable provider just skips the device part.

The serial is the subtle part. The comment says a non-blank serial from the interface wins, and otherwise reflection looks for `InstrumentSerialNumber`. With `Serial` gone from `ITestInformation`, I could rely on reflection alone. That would silently change which value wins whenever both exist. Instead I pattern-match on `InstrumentManagement.Contracts.Model.IProvideSerialInformation`, take its `Serial`, and return it only when it is not null or whitespace. The match also covers a null `testInformation`, which the old null-conditional did. The reflection fallback after it is untouched, and the comment's warning about a rename still holds.

For transducers, the detail check moves to `JALROVEX.Model.AudiologyTestInformation.IJalrovexTestInformation`. Only Jalrovex details get labels, and other types keep just the device part, as the comment says. I keep the local name `asagDetailTestInformation` to keep the edit small, though it now reads a little oddly. The screening report and the plain test details header sub-report need the same adjustments: the extended `Deserialize` call, the `Guid.Empty` check, the Jalrovex type, and, in the sub-report, `TestObject.BothEars` in place of `BinauralEars`. Any further callers of these members probably need a look too.

Tests should pin down five things. `Deserialize` receives the raw data type and configuration id from the record. The date string equals the installed-UI-culture formatting of `TestDate`. An empty signature skips the instrument provider entirely. A non-blank serial from the serial interface beats the reflected `InstrumentSerialNumber`, and a blank one falls back to reflection. Transducer labels appear for Jalrovex details only.